The node-side port distribution class that places edges relative to fixed port positions is hard to read. Its two override methods, the inherited node, side, layout context and port-candidate support it uses, and the calls that add chunks to the result all go by short names that say nothing about their purpose. This makes it hard to check the placement rules or to compare the class with its base class and neighbours. It should read in plain terms, with names that match the rest of the port-allocation code. The edges and port positions it produces must not change.

The class works like this now. `uNwd` takes a list of edges and an `S7tG` interval and builds an `o7v1` for the node and side it holds. For each edge it checks which end lies on the node. It then asks the port-candidate support (`U7q2`) whether that end is restricted to a candidate on this side. For a restricted end it reads the end's side coordinate. A coordinate below `interval.Start` is added as a single-edge chunk at once. A coordinate above `interval.End` is kept in `edgesFacingPrev` and appended after everything else. Any other coordinate first flushes the pending `edgesFacingNext` group as one multi-edge chunk and then adds the edge as its own chunk. After the loop any leftover group is flushed and the deferred edges are appended, each with its coordinate read again. `aNwW` ignores the old distribution and returns the same result as `uNwd`.

The problem is only readability. Nearly every name the class touches is meaningless: the two overrides, the inherited fields `e7v9`, `S7vc`, `j7vt` and `b7vq`, the side lookup `k7DB`, the result's `O7vl`, and the chunk factories `e7TZ` and `S7TB`. The base class and its neighbours are being given descriptive names. One example is the allocator whose `UNjK`, `z7vW` and `X7vX` become batch, port-count and thickness names. This file has to follow, or it stops compiling against them.

I'm doing a pure rename, not a restructure. The loop has odd parts: the list called `edgesFacingPrev` holds the edges beyond the end, and trailing edges have their coordinate looked up a second time. Cleaning these up is tempting, but it risks changing the chunk order, and that order is the whole output. So the logic stays exactly as it is. Only identifiers change. `U7q2` keeps its name because I have no meaning for it I'm sure of. The comment in the update method is reworded to refer to the new method name.

The bounds have to stay exact. The start check is strict less-than and the end check is strict greater-than. A coordinate equal to either end therefore counts as inside, and it still flushes the pending group and becomes its own chunk. The `false` passed to the side-coordinate lookup and to the result constructor stays in both places. Unrestricted edges go into the else branch, which probably adds them to the pending group. That branch should keep feeding it unchanged.

Other code has to change at the same time. The overrides must match the abstract methods the base class now declares, and the base class is now reached through an alias, so a mismatched name will fail to compile. The distribution type needs its add method under the new name. The chunk type needs its single-edge and multi-edge factories, and the side type needs its port-distance lookup. The helper used by the port-distance code gets readable setters and a distribution property at the same time. I still need to check the remaining callers and subclasses of the old names to make sure none is missed.

A test should fix the output before and after the rename. It would use a node side with a fixed-port edge before the interval, one inside it, one exactly on a boundary, one beyond the end, and several unrestricted edges. The chunk sequence and the coordinates should be identical to today. A second check should confirm that the update method returns the same distribution as the create method, whatever old distribution is passed in.